The trading engine raises its events from its own order threads, not from the window's thread. In this window, the handlers for the lot count change, deal info and stop-manager work set controls directly on that thread. That is cross-thread UI access, which can throw or corrupt the display. These updates should reach the controls safely while the engine keeps working on its threads.

Right now TG_ChLtEvent sets numericUpDownLots.Value directly. TG_SdelkaInfoEvent builds a status string and updates the form with it. TG_SMWorkEvent inserts an SMInfoItem into listViewSM. All three run on whatever thread the engine raises them from, and those are its order threads. The first and third wrap their work in try/catch, so a cross-thread failure is probably being swallowed silently and the update is lost. The fix is to marshal each handler at entry. If InvokeRequired is true, I BeginInvoke the same method with the same arguments and return. The call has its own empty catch, because the window may already be closing or its handle may be gone when the engine fires.

I use BeginInvoke rather than Invoke so the engine thread never blocks on the UI. A blocking Invoke could deadlock if the UI thread is itself waiting on the engine. The pattern matches what the Monolit label and the stop-price handler elsewhere are getting. A test should raise each event from a background thread and check that the controls change on the form's thread without an exception.